A nav mesh should load its baked data from what the level declares, not by guessing a file in the world's root folder from its own name. Today the game tests only write a flat 10 x 10 square file, set UseBaseFileName on the NavMeshComponent, and rely on the file being found by name. Now the engine expects a level to name its baked file through a BakedData component. These tests need to declare their baked file that way so they keep exercising walking, skill movement and the camera over a real nav mesh.

Each of these tests calls NavMeshFiles.WriteFlatSquare with a name ("Field", "PushFloor", "WalkFloor"). It then builds a NavMeshComponent with UseBaseFileName set and counts on Initialize combining World.RootFolder with the base file name. That lookup is being replaced. Initialize now searches for a BakedData component in a fixed order: the nav mesh object's Root(), World.Root, the object of a neighbouring NavMeshConfigComponent, then the object of the Config the level names. Nulls are skipped and the first match wins. Unless these tests declare a BakedData, the nav mesh finds nothing and never initializes.

I declare the data where each test naturally builds its level. The Field test builds its level from a JSON template. There I add a component entry of type BakedData with FileName "Field.navmesh" to the template's component list, next to the NavMeshComponent entry, through the same string Replace already used to add UseBaseFileName. The push test constructs the floor object in code, so I give it a BakedData with FileName "PushFloor.navmesh" in the constructor, beside the NavMeshComponent. The engine tests do the same for BlobFloor and NavFloor. I still need to check that Root() on an object parented under World.LevelComponents lands on an object that carries that component. The walk test instantiates a Map template and parents WalkFloor under it, so I add the BakedData to that level object, which is probably the root the search reaches first. I keep UseBaseFileName on the NavMeshComponent and leave it to the engine to decide whether it still matters.

For edge cases, FileName has to match the name WriteFlatSquare writes. I am assuming that name is the base name plus ".navmesh", which I should confirm. A BakedData whose Datafile is null or has no Raw bytes counts as no data and leaves the mesh uninitialized. So a wrong name fails quietly, as a mesh that never loads, rather than as an exception. Each test deletes the baked file after a frame has run, so the bytes must be read during Initialize. That is probably fine if Raw loads eagerly, but it needs a look.

The tests keep their existing assertions. They should pin that a nav mesh whose baked file is named only through BakedData loads and behaves as before. Characters should walk on it, skill movement should stop at its edge and the camera should see it. Any other tests that rely on the base-name lookup need the same treatment.